Several hero and shield lab tests reach their starting state by writing it straight into the player, so some flows players actually use go untested. The evolution test begins with the hero already at grade 2, and it checks the "not enough hero maps" case by sending the evolution packet by hand instead of using the screen. The awakening test never checks that the hero info screen shows the raised stats. The shield lab test starts with the dimension shifting machine already built. Each of these flows should be tested the way a player goes through it.

Today the evolution test seeds the third deck hero as 1000302 with LvMax 70 and gives it three of item 1060103. It evolves to 1000303 from the hero info screen and checks grade 3, level max 80 and one map left. For the refusal, it calls SendRefused around a raw Global.packetTransfer.Evolution call. Neither half goes through the two UI paths that matter: the stage result's direct upgrade offer (LevelResultPanel.ShowHeroDirectUpgrade), and the info screen's check when the player is short of maps. A raw packet test only shows that the server refuses. It says nothing about whether the client stops the player before asking.

So I'll leave the hero at its default grade 1 of group 3. I'll give it three maps and clear 10101 so that stage 1-2 (10202) opens. I'll start that stage from SceneStageReady, lay the result panel, hold the attack, and wait for DirectHeroUpgradePopup. STAGE_INFO.csv says the stage drops a fourth map, and HERO_LIST.csv says grade 2 costs one, grade 3 two and grade 4 three. Taking the evolution from the popup should therefore show an Evolution result, with the deck hero at 1000302 and three maps, both on the client and on the server player. After that I close the result, exit the stage, step back to the lobby and open the leader info. From there the existing grade 3 evolution runs unchanged, except that I take the server player earlier because the popup step already needs it.

For the short case I close the result, open evolution again and click it. The expected outcome is the SYS_2 message in Global.popup, with Global.progress not active. An inactive progress indicator is the clearest sign that no request went out. Then I dismiss the popup, step a little, and assert that the hero (1000303) and the one map are unchanged on both sides. I'm dropping the SendRefused packet check here. Server-side refusal can still be covered elsewhere, and this test is about the screen.

The awakening test takes the hero from step 5 to 6 and checks gold, materials and the server's Awaken value. It never looks at what the player sees. I'll read the statPanel's valueLabelList labels before and after, once the result has closed. HERO_STATUS.csv sets the grade 6 base, and HERO_AWAKENING.csv gives 250‰ at step 5 and 300‰ at step 6. From those, physical attack, the two defenses and HP should go from 250, 125, 125, 2500 to 260, 130, 130, 2600. Only the first four labels are pinned down, because those are the ones I've worked out. I read the labels through game.Shown each time so that I always get the current screen instance.

In the shield lab test, setting Machines[DIMENSION_SHIFTING] to 1 skips the make popup completely. I'll build the antimatter generator instead and keep the 50 antimatter and the 10202 clear. The test then activates dimension shifting and opens OnClickMake. It asserts that the popup's btnMake is enabled and clicks it. It steps until shieldLabInfo.IsMakeCompleted reports the machine is done, checks that the server now stores level 1 for it (MACHINE_WARP.csv level 1), and confirms the result. After that the existing mission flow runs as before.

Edge cases to watch: the waits for the upgrade popup and for the return to the lobby need generous step limits. The direct upgrade popup may only appear once the result panel has finished, which is why I hold the attack before waiting. The stage tests now also depend on the 10202 clear opening the lab, so these setups need to agree with that.